The test broker helper lets each caller choose a response timeout, but every caller uses the default. The unused parameter makes calls to `Provider` awkward: registering extra services needs a named argument. The helper should always use the standard 10000 ms response timeout and accept only the optional service-registration callback, so that tests are simpler to write.

Right now `Configuration(int timeout = 10000)` writes `timeout.ToString()` into `RabbitMQ:RESPONSE_TIMEOUT`, and `Provider(int timeout = 10000, Action<ServiceCollection> register = null)` passes it through. Because `timeout` comes first, a test that only wants to register a service has to write `register:`, as the headers test does with `Broker.Provider(register: s => ...)`. The timeout knob probably has no real user, so I drop it instead of reordering the parameters. Reordering would keep a setting nothing exercises, and it would still leave two optional parameters. The config value becomes the literal "10000", which is the same value as the old default, so callers that relied on the default behave exactly as before.

Any caller that passes a timeout, positionally or by name, will stop compiling. I need to search the test project for `Provider(` and `Configuration(` calls that pass arguments. The named `register:` call should switch to a positional lambda. No new test is needed. The existing broker tests, such as `CallCarriesHeadersAndReturnsTheReply`, should still pass with the fixed timeout.